The parameter of GetClosestFreeWorkPoint is named "unityType", a misspelling of "unitType", in the base method and its overrides. A private worker movement callback is named "temp", which hides its purpose. Both names mislead readers and should say what they mean.

GetClosestFreeWorkPoint is declared virtual on the base class, where it returns fakeWorkPoint. Overrides replace it, and one of them checks whether the parameter equals ResourceType.Res_Worker before sorting workPoints by squared distance. Across all of these the parameter is spelled unityType, which reads like a reference to the engine rather than the kind of unit asking for a point. I rename it to unitType in the virtual declaration and in every override, and I update the comparison that uses it. Behaviour and the default value do not change. Probably no caller passes it by name, but a quick search is worth doing, because any named argument would stop compiling.

In the worker class, temp() runs from the setup code. It is also handed to StartRunToObject as the completion callback so the worker moves from one path point to the next. Renaming it to StartRunToNextPoint describes that loop. Both the direct call and the callback reference need updating. No test is needed beyond the project still compiling.